When a network device has been programmed, the closing step refreshes the system's configuration checksum and its last-modification record. That step has to state explicitly that no configuration session is active any longer. Otherwise the stored system state could wrongly suggest that configuration is still in progress.

At the end of the task, this file calls UpdateLastModifications(_device.System). That call updates the configuration checksum in _currentSystem and the lastModifications record in the backend. The helper probably now requires a flag saying whether the configuration state is still active. Once programming finishes, that state is over, so I pass isConfigurationStateActive: false. I use a named argument rather than a bare false so the meaning is obvious at the call site. Other tasks do the same thing at their final update, for example the coordinator-programming path's finally block and the child-device update. Keeping them consistent avoids one task leaving the system flagged as active.

The DebugHelpers using is probably unused here now, so I drop it. I add the NetworkDevices view-model namespace, which this file probably needs alongside the call. I still need to check any other callers of UpdateLastModifications that are not covered yet. A test should pin down that, after this task completes, the stored system shows no active configuration state and the refreshed checksum.